Reusing a settings object after Clear() does not work: base-class state survives the reset, and setting a "_persist_" key that already exists throws instead of replacing the value. Clear() should fully reset the object, and "_persist_" values should be overwritable.

The Clear() override resets our own fields to their defaults, such as _AccountId to an empty string, but it never calls base.Clear(). So whatever the base class keeps survives, and a "cleared" object is not really clean. I am calling base.Clear() first, so that our own defaults are applied afterwards and win. The comment about keeping these defaults in sync with the DefaultValue attributes and Remove still applies, and the defaults do not change.

In the setter path, keys that start with "_persist_" go through UndocumentedProperties.Add. This probably throws on a duplicate key if the collection behaves like a dictionary, so assigning the same persisted key twice fails. Switching to indexer assignment turns that into add-or-replace, and the method still returns true. It is probably worth checking whether base.Clear() or our own Clear() empties UndocumentedProperties.

Tests should cover three things: that setting the same "_persist_" key twice keeps the last value, that Clear() resets base-level state, and that Clear() restores the defaults.